Several UI test classes each make their own temp files and check saved output in their own way. The converter tests have a private helper that writes lines to a temp path. The builder tests call GetTempFileName or join a GUID path inline. Each save test compares bytes against UTF-8 without a BOM and then deletes the file by hand. This duplication makes the tests harder to read and keep consistent. I want one shared way, used by all these tests, to get a temp path, optionally filled with lines, and to check and clean up a saved file.

Right now ConverterTests has a private Temp function. It combines the temp folder with a new GUID and the extension, then always calls File.WriteAllLines. For a save target, SavesWithoutByteOrderMark calls Temp(ext) with no lines, which creates an empty file, and then deletes it at once so the save dialog gets a fresh path. After the save it compares File.ReadAllBytes against UTF8Encoding(False) bytes of the box text and deletes the file. GrxBuilderTests and Wsv3BuilderTests repeat the path building and the byte check by hand. The GRX import test also uses GetTempFileName plus WriteAllText joined with vbLf, so that temp file keeps a .tmp extension.

I'm moving both pieces into the shared Ui module next to Modal and SaveAs. TempFile only writes when lines are given. That means a save target is just a path, and the create-then-delete dance goes away. AssertWrittenWithoutBom does the byte comparison and then deletes the file. The deletion now happens only when the assert passes, which matches where the old File.Delete calls sat, after the asserts. Keeping the helper private in ConverterTests would leave the other two classes duplicating it.

There are a few edge cases. WriteAllLines ends each line with the platform newline, while the GRX import test used to join with vbLf. The parser probably tolerates either, but the import test will confirm it. In GrxBuilderTests I'm also letting Press take an optional form-answer action so the publish test can reuse it. The tests should still pin the exact "saved to" message and the absence of a BOM.